When the managed wrapper for an existing order confirmation rewards card is recreated from its native handle, the rewards layout is inflated into the card a second time. The card then shows duplicate content, and RewardsButton points at the new copy instead of the button the user sees. The card should keep its single layout, and RewardsButton should refer to the existing button.

Every constructor of OrderConfirmationRewardsView currently calls Initialize. According to the class comment, Initialize inflates order_confirmation_rewards into the card. The JNI handle constructor, which takes javaReference and a JniHandleOwnership, is used when a managed peer is created for a Java view that already exists. That view was built through one of the normal constructors, so it already holds the inflated children. Calling Initialize again adds a second copy of the layout. RewardsButton then probably binds to that duplicate, and any click handlers go on a button that is not the visible one.

In that constructor I want to bind RewardsButton with FindViewById on order_confirmation_rewards_view_rewards_button and skip inflating. I don't want to add a "skip if already inflated" check inside Initialize, because that would put a child-count test into the path every other constructor uses. If the native view somehow has no children, the lookup returns null, and that case still needs a look. The class summary has to change to describe the exception. A test should go through the handle path and check that the card's children are not duplicated and that RewardsButton is the button already in the card.